The rITouchObject interface, which defines what a touchable object must provide, is declared inside the same source file as the generic touch-handling class. The contract should live on its own so that other code can depend on it without pulling in the handling implementation, and the project must still build.

Right now the top of this file, inside the Alvanix.rLib namespace, declares rITouchObject. It has an IsEnable getter, settable Camera and Collider properties, and six callbacks that each take an rTouchControllData: OnTouchDown, OnTouchUp, OnTouchSlide, OnCursorIn, OnCursorOut and OnCursorOn. The class that generalises touch handling for objects comes right after it. Having the contract and one implementation of touch handling in a single file blurs which part is the public contract. It also makes the interface hard to find for anyone writing a new touchable object.

I'm taking the interface out of this file and leaving the handling class and the namespace as they are. The interface is going to be declared elsewhere in the same namespace. Keeping this copy would then give a duplicate type definition, so this declaration has to go rather than just be marked obsolete. Its members and their Japanese doc comments need to move over unchanged, so existing implementers don't break. I still need to check that every implementer and caller resolves the type through the namespace and not through anything specific to this file. The real test is that the solution compiles and that existing touch objects still get their callbacks.